The shop dialog code in the JalneRen namespace is hard to read because several local variables have meaningless names. In the constructor and in the tab-creation method, a float called `num` carries the combined header height or the page height for the tabs. In the darkener color method, two unrelated locals are both called `dBtn`, even when one of them holds a sprite and not a button. Give these locals names that say what they hold, so the layout math and the color logic read clearly. Runtime behavior must stay exactly the same.

In the constructor, `num` is set to `_headerBackground.height + _tabBarBackground.height` and then passed to both `CreateThemesList` and `CreateCannonsList`. The comment above it explains that the lists are offset by the header and tab-bar heights, yet the variable name says nothing about that. In the tab setup, a second `num` holds `Core.guiHeight - _headerSpacer.height` and is passed as the content height to both the `TabThemes` and `TabCannons` constructors. Having the same generic name in two places for two different measurements invites confusion when someone next changes the layout.

For the first I'll use `headerSize`, since it is the combined top offset the lists sit under. For the second I'll use `pageHeight`, matching the comment that tabs get the screen height minus the header as their content height. I thought about pushing the expressions straight into the calls, but each value is used twice. Keeping one named local avoids computing it twice and keeps the two calls visibly in sync.

In the darkener branch, `_darkener` is tested with `is FButton` and then with `is FSprite`, and each branch declares its own `dBtn`. The one in the sprite branch is misleading, because it is an `FSprite` whose `color` is set directly, not through `.sprite`. I'll rename them `darkenerButton` and `darkenerSprite`. Both keep the same `Color.Lerp(c, Color.white, 0.75f)` expression, so the tint is unchanged. Converting to pattern-matching `is` declarations would be tidier, but it might depend on the C# language version the project builds with. Staying with a plain rename keeps this purely cosmetic.

Each of these locals is scoped to its own method or branch, so nothing outside this file refers to them and no other file needs to change. There is no logic to test. A build, plus a quick check that the shop still opens with both tabs laid out at the same offsets and that the darkener tint still looks the same, is enough.